The StatementsVector class in the FLDiagram debug-info tree wrapper refers to the FLD node interface by a short path, DOL.IFLDNode. Across the DOL code, type references are being made to resolve to the intended types without ambiguity, and this shorter path no longer does so reliably. StatementsVector should point unambiguously at the real node interface, so the debug-info wrapper keeps building and keeps binding to the right type.

StatementsVector keeps an m_Node field, takes the node in its public constructor, and exposes it through a Node property with a getter and setter. All three are typed as DOL.IFLDNode. The interface itself probably lives in DOL.DOLPrivate.FLDInterface, so the short path only works while some forwarding name or lookup shortcut makes it resolve. Other files in the same effort are tightening type references too. One moves a using alias inside its namespace so it is found before a same-named namespace. Another swaps long nested type paths for the types in DOL.TextLad.Export. So I'll spell out the full DOL.DOLPrivate.FLDInterface.IFLDNode here rather than add a using alias.

The field, the constructor parameter and the property all have to name the same interface, or the property's assignments break. Subclasses and callers pass nodes in and read Node back. They probably compile unchanged as long as they hold the real interface type, but any that still write DOL.IFLDNode need a look. No behaviour changes. The check is a clean build, plus the existing debug-info tests still passing when a node is set through the constructor and read back through Node.